The first flag on the character stat helpers is labelled as if it meant "is this the player's own character", which misleads anyone reading a call site. Callers should read as what the flag actually controls, whether mercenary passives count, with stat results unchanged.

When a battle starts, the character's HPMax is computed with a call to ProcessManager.characterGetParameter_HPMax that passes the leading flag by name as isSelf: true, followed by the base data, current character, equipment array and the booster list. The Attack call just below passes the same flag by position. The flag is being renamed in ProcessManager to includeMercPassive so its meaning is clear, and this named argument would stop compiling. So I update it to includeMercPassive: true. Positional calls such as the Attack one are unaffected, and the value passed stays true, so the HP computed at battle start should not change.

The customize screen passes false and now supplies an explicit empty booster array, probably because the booster parameter is no longer optional. Any other named uses of isSelf across the project still need a look. A test should confirm that starting a battle with boosters yields the same HPMax and HP as before, and that the customize screen's base and compare stats are unchanged when no boosters apply.